The memory-entry rows in the settings dialog work, but the code behind them is hard to follow. Wherever the dialog loads its rows, checks them or reads them back, the variable named ctrlTime holds the arrival-time (着信日時) box, and one named ctrlIsUr holds the plain date-time (日時) box. A comment has to warn readers about this. Because the names do not match the fields, it is easy to fix or change the wrong column. The names should say which control each variable holds, and the dialog should behave exactly as it does now.

Three places in this form repeat the same lookup. The code that fills the memory rows, the validation pass and the code that gathers field values all fetch four controls per row from panelContainer.Controls by name plus a two-digit suffix. The FLDNAME_INCOMING_TIME box goes into ctrlTime. The FLDNAME_TIME box goes into ctrlIsUr. These names are misleading. "Time" is really the incoming time, and "IsUr" is unrelated to the "OfUr" response combo sitting next to it. The name also matches neither memoryData.Time nor the 日時 label in the messages. In the fill code a comment explains the mismatch, and that comment is the real warning sign.

I'll rename the variables so each one follows its FLDNAME constant and data property. The FLDNAME_INCOMING_TIME box becomes ctrlIncomingTime, and the FLDNAME_TIME box becomes ctrlTime. That pairs ctrlIncomingTime with memoryData.IncomingTime and ctrlTime with memoryData.Time. ctrlNum and ctrlOfUr already fit that pattern, so they stay. I could pull the four lookups into a shared helper, since the same block appears three times. That is a bigger, separate refactor, though, and I want this step to be a pure rename that is easy to review. Once the new name carries the meaning, the comment about ctrlIsUr can go.

The one trap is ordering. ctrlTime is the old name of one variable and the new name of the other. If I rename ctrlIsUr to ctrlTime first, it collides with the existing ctrlTime, or a blind search-and-replace merges the two. So in each of the three methods I rename ctrlTime to ctrlIncomingTime first, then ctrlIsUr to ctrlTime. Afterwards I check every use. The TabIndex order stays incoming time, then number, then time, then OfUr. The validation checks incoming time for blank and parseability before checking time for blank. In the gather step, IncomingTime is parsed from the incoming-time box and Time from the time box.

Nothing else in these methods should change. The blank-number skip in validation, the "yyyy/MM/dd HH:mm" formatting and the -1 SelectedIndex convention stay as they are. The existing asymmetry also stays: IncomingTime becomes "" when parsing fails, while Time keeps its previous value. The error texts for No.{0} stay as well. None of this is part of a naming cleanup.

The same cleanup touches other files. The settings entry class has a backing field m_isOfUr behind OfUr, which I'll rename to m_ofUr. The main form's request handler is still called m_nd3Server_ClientRequest although it is wired to m_nd6Server, so it becomes m_nd6Server_ClientRequest, both where it is subscribed and in its own Invoke re-dispatch. A few (n == 0 ? false : true) expressions become n != 0. The private field rename needs a look. Settings are read back through formatter.Deserialize, and if that formatter records field names, as BinaryFormatter does, then settings saved under m_isOfUr might not load after the rename. I need to confirm how the entries are persisted before I settle that name.

Testing should show that nothing changed. A test should confirm that opening the dialog with saved entries puts the arrival time, number, time and response index in the right columns, and that rows without saved data come up blank. Validation should report the same first failing row with the same message for a missing or bad arrival time and a missing time. Gathering should produce the same formatted strings as before. I'd also load a settings file saved before the rename and check that OfUr survives.